The boolean that decides whether the WAN technology selector is usable is named as if it reports whether the device is present in the system. It actually reports that the device is not connected and not in a BLJ-pending, device-pending or Other state. A comment has to warn readers that the name is misleading, and the doc comment on the mode-setting method repeats the wrong meaning. The name and documentation should describe what the value really means, so the enable/disable logic can be read correctly without the warning.

Right now the local in the refresh code is computed as not connected according to connectionPrefsModel.IsDeviceConnected, with a Status that is not BljPending, not DevicePending and not Other. It is still called isDevicePresent. The comment above it starts with "Despite its name", which admits the mismatch. SetMode takes the same value under the same name, and its XML doc says "if the device is present in the system". Inside SetMode, a false value or NotSupported disables serviceTool and clears the selection. So the value really means "idle enough that the technology can be changed", not "present".

I will rename both the local and the SetMode parameter to isDeviceIdle. I'll drop the apology from the comment but keep the rest of the explanation, and rewrite the param doc to say the device is neither connected nor pending, so its technology can be changed. Keeping the word "present" and fixing the computation instead would change behaviour, which is not wanted. The condition itself stays exactly as it is.

The trace format string still prints "IsDevicePresent={2}". I'll leave it as it is for now, because someone may grep logs for that label. It is probably worth a follow-up. SetMode is private to this class, so callers elsewhere are unlikely, but I should search the project for the old name to be sure. Since behaviour does not change, existing tests should still pass. A useful test would check that the tool is disabled when the device is connected, BljPending, DevicePending or Other, and enabled otherwise when the mode is supported.